There is no way to mark clearance objects such as boxes, diffusers or circular objects on a drawing. Walls, soffits and columns each have a command, but objects do not, and the object creator dialog does not even open. I want an NOBJECT command that asks for the unit and then offers Room or NoWall. Room should be the default; NoWall allows objects where there is no wall. Without this, rooms can't carry object clearances.

The Commands class already has wall, soffit and column entry points. Each one asks the unit through AskUnit, builds a definer, and for columns offers a keyword prompt with a default. I'll follow the column pattern for NOBJECT. It builds an ObjectsDefiner from the Objects namespace with the chosen unit and prompts "Objects [Room/NoWall]" with AllowNone and Room as the default. NoWall calls CreateObjectsWithoutWall, and any other result goes to CreateObjects. I'd rather branch between two definer methods than give the command a flag, because the definer already separates the room-based path from the wall-less one. The class summary should also mention objects.

The command alone isn't enough. ObjectCreatorForm currently throws NotSupportedException, so it needs a real dialog: type, thickness, distance to ceiling, and Draw and Select buttons. Without a wall it should offer only circular objects. The soffit snapping loop should probably tolerate a null Structures.SoffitStructutes, since a room may have no soffits. The region-to-polyline helper also needs a look, because its loops may not close where the marks expect.

A test should run NOBJECT on the room drawing. It accepts the defaults, picks 2500,2000, and chooses CABox with thickness 2. It then draws from 4480,3500 to 4980,3980. The test should assert that the outline snaps to (4500,3520)–(5000,4000) on NSVConstCoveredArea, with Thickness 50.8 in the XData.